The sitemap generator's form code is hard to read and risky to change. The values that carry the priority calculation into the split-file writer are named h, n and z. Other locals have names like dvtrnm, s2, s3 and tmpS. The flag for the priority option is misspelled useProirity. The result grid's columns are col1 to col4, and the URL click handler checks for the literal column index 2. I want meaningful names throughout, and the URL click should follow the URL column itself rather than a position. Generated sitemaps and grid behaviour must stay exactly the same.

btnCreate_Click computes a page count, and when the priority option is on, it also computes a mean and a standard deviation of the per-URL counts. It stores them on Props.p as h, z and n. makeFile needs them because it writes the split sitemaps outside that method, where btnCreate_Click's locals are out of scope. Nothing in the names says which value is which. Even the existing comment has to spell out "the mean (h) and deviation (z)". I'll rename the fields on the Priority class to mean, standardDeviation and pageCount, and update every reader. That covers the two priority formulas in makeFile and the fileCapacity calculation, which divides the page count by the number of parts.

The same goes for the locals in btnCreate_Click. dvtrnm holds fileNumber divided by 50000, the count-based ratio that is compared against the size-based fileSizeNum, so it becomes fileNumberRatio. s2 is the file the user picked and s3 is its folder, which is where part files are moved and where the image and video dialogs open. They become savePath and saveFolder, and the comment that existed only to explain s3 can shrink. useProirity is simply misspelled, so it becomes usePriority. In makeFile, tmpS holds the temp directory path. btnCreate_Click already reads the same location through tmpPath, so I'll use tmpPath there too, making it obvious that both methods write to and move from one place. I should confirm that no field or other member named tmpPath is in scope in makeFile in a way that causes shadowing confusion.

I could go further, for example by turning Priority into properties or passing the mean and deviation to makeFile as parameters instead of through Props. But the static Props channel is an established design, and the comments explain why it exists. This is meant to be a pure rename, and changing how data flows would widen the risk for no behavioural gain.

The grid is the one spot where the change is slightly more than cosmetic. dataGridView1_CellContentClick tests e.ColumnIndex == 2 to decide when to launch the URL. The designer adds col1 to col4 in order, so index 2 happens to be the URL link column. I'll rename the designer columns to colResult, colStatusCode, colURL and colPage, and compare against colURL.Index. With the current column order the same cell opens, but reordering columns later won't silently break the link. The DataPropertyName values stay the same, so data binding is unaffected. The Name strings do change, though, so any code that looks columns up by the string "col3" or similar still needs a search. colPage is also a link column, and it stays excluded as it is today.

Beyond this form, the Priority class declaration changes. The test that sets Props.p.n = 10 before exercising split mode must switch to pageCount, or the test project won't compile. Any other reference to h, n or z on Props.p anywhere in the solution would break the build in the same way, which is good because the compiler will find them all.

Tests should show that nothing observable moved. The split-mode test that seeds pageCount should still produce the same part files and capacities. A priority-enabled run should emit identical priority values in both the single-file and split paths, including the prio = 1.0 fallback when the deviation is zero. A grid test, if practical, should show that clicking in the URL column opens the link and clicking elsewhere does nothing.